A folder-name-to-status dictionary in the e-declaration filtering code builds its comparer through a file-local alias, `System_StringComparer`, instead of the standard `StringComparer`. The alias is unusual and hard to read, and it serves no purpose. The code should use the ordinary type name and keep the same case-insensitive matching of folder names.

The `eDeclarationDocumentWorkflowStatusIDTypeByFolderName` dictionary is created with `System_StringComparer.InvariantCultureIgnoreCase`. `System_StringComparer` is only a using-alias for `System.StringComparer` at the top of the file. Why the alias exists is unclear. Perhaps it once worked around a naming clash with some other `StringComparer` type, but the file already imports `System`. I plan to drop the alias and write `StringComparer.InvariantCultureIgnoreCase` directly. The comparer stays the same, so lookups by folder name remain invariant-culture and case-insensitive.

The risk is that the plain name becomes ambiguous. That would happen if another imported namespace in this file, such as one of the project's own BO or common namespaces, defines a `StringComparer`. I still need to check the other using directives for that. If such a type exists, the build will fail or pick the wrong type, and a fully qualified `System.StringComparer` would be the fallback. No other file uses this alias, since it is local to this file. A small test should confirm that status lookups still match folder names regardless of letter case.